Some of the caller history queries return items where the raw name and caller e-mail fields come back empty, even though the stored rows have them. Only the combined full name and the resolved e-mail are filled in. Callers that show or edit first and last name separately, or need the caller's own e-mail address, get blanks. These queries should return those stored values as they are.

Each of these projections builds a new item from the history row `h`. Today they copy CreatedLtc, DeviceName and StudioIndex, and two of them also copy City. Beyond that they fill only derived values. FullName falls back to FirstName plus LastName, or to LastName alone. Email falls back to EMailCaller when Email is empty. The projected object's FirstName, LastName and EMailCaller are never set, so they keep their defaults. Once the fields are combined, the caller cannot split FullName back into its parts, and cannot tell whether Email came from EMailCaller. Patching consumers is therefore not a fix. The source values have to travel through the projection itself.

I will add only what each query is missing. The query near line 132 gets FirstName and LastName. The one near line 198 gets EMailCaller. The one near line 360 gets all three. The derived FullName and Email stay exactly as they are, so existing users see no change. I still need to check whether other projections in this file have the same gap. A test against the SQL Server fixture should insert a row with an empty FullName and Email and with set FirstName, LastName and EMailCaller. It should then assert that the raw fields come back alongside the derived values.